Combining `--installsim` with `--launchsimbundleid` in a single mlaunch invocation should install the app on the simulator and then launch it by bundle id, honouring `--stdout` and leaving the device booted. It should not fail or require two separate runs. This matters for scripts that install and launch in one step.

I want mlaunch to accept an install-to-simulator request and a launch-by-bundle-id request together. It should install the app, print the "Installing 'com.example.app'" message, then launch the same bundle and redirect the app's stdout to the requested file. My guess is that the option handling treats these as mutually exclusive actions, or that only one action runs per invocation. I still need to look at how the actions are dispatched and change it so the install finishes before the launch. That seems better than adding a separate combined option, because users already know both flags. Edge cases to check: the launch has to target the device the install just booted, and the bundle id passed to the launch may not match the installed app.

The test uses the existing Mlaunch harness with a fake app that prints its arguments, and pins down four things. The exit code is 0. The output contains the install message. The out.txt file contains exactly "K=\n", which shows the launched app's stdout was captured. The only device ends up "Booted".